The LogPreviewModel constructor has a misspelled parameter, `nrOffFatals`, which should read `nrOfFatals` to match its siblings and the `NrOfFatals` property. Callers using named arguments see the typo in IntelliSense and have to write it out. It should be renamed.

The constructor of LogPreviewModel takes the counts `nrOfLogModels`, `nrOfWarnings`, `nrOfErrors` and then `nrOffFatals` with a doubled "f". It assigns each one to its property, computes HasAlert from NrOfErrors and NrOfFatals, and then invokes getDescription. The only problem is the parameter name. Behaviour is fine, because the value is still assigned to NrOfFatals. I rename the parameter and its single use in the assignment. The order of assignments stays the same, so HasAlert and the counts are still set before getDescription runs, as the doc comment promises.

Renaming a parameter changes nothing for positional callers. Any caller that passes it as a named argument (`nrOffFatals:`) stops compiling, so I need to search the project for that spelling and update those call sites. Other files probably change along with this. A test should only confirm that a model built with a fatal count reports NrOfFatals and HasAlert correctly. Compilation of every caller is the real check.